The shared state behind the API call path uses short names that are unclear, such as ae, adv, adw, adx, ade and ag. Reading Administer_call means looking up what each one is. Several comments are also wrong: they mention a ServerAvailabilityChanged event, a PlaceHolderUrl marker and a GetCoreIpServer method that the code does not use, and the summary lists exceptions that are not the ones that actually escape. I want the fields to have descriptive names and the comments to match the code, with no change in behaviour.

Administer_call waits for readiness unless forced, takes a waitingCode slot and a RequestSemaphore slot, then loops over the servers. For each try it replaces BaseSource.SERVER_IP_TAG in the url with the current server and sends the request through BaseSource.ae. On some responses it raises BaseSource.adx. When the last server fails it runs CheckCanHttpRequest, and on the fallback paths it raises BaseSource.adv before returning a NoAction result. These names say nothing. The event accessors in the partial class show what they are: adv backs NetworkTroubles, adw backs SourcesSyncronized and adx backs ReSelectSegmentNeedeEvent. Likewise ae is the HttpClient that ResetProxy builds over the handler af, and ade is the lock that guards client settings and the CUD write.

I'm renaming these across all the partial files rather than adding comments or wrapper properties beside the old names. Comments would still leave every call site unclear. Aliases would create two names for the same state, which is worse next to locks and events. The new names follow the roles the accessors and ResetProxy already show: apiClient, apiClientHandler, clientSettingsLock, networkTroublesHandler, sourcesSynchronizedHandler, reSelectSegmentNeededHandler and cud. In the same pass I'm renaming the websocket, timer and index fields I touch, such as websocketServerLock, currentWebsocketServer and serverIndexLock, so the renaming stays consistent.

Some comments in this method are simply wrong. They refer to ServerAvailabilityChanged where the event actually raised is NetworkTroubles, and to PlaceHolderUrl where the code replaces SERVER_IP_TAG. One says the loop can be skipped when GetCoreIpServer returns nothing, but what matters is that there is no current core server. The summary claims exceptions from CheckBalancingCode and ParseAndHandleCallResult escape. I'm narrowing that claim to CheckIsAvailable and the user agent check. Before I finalize the wording I still want to check whether those other calls can still throw out of the method.

This is a rename, so behaviour has to stay exactly the same. The handlers are still invoked without a null check, and I'm only changing the name at those points. The lock order comment in CyclicSourceSelector now refers to serverIndexLock, and the order itself does not change. The renamed lock object must be the same single object everywhere: ResetProxy, the CUD setter, _RefreshBaseSource and the header update methods all have to lock clientSettingsLock. If any of them ended up with a separate object, the guarantee that the handler and client are swapped together would quietly stop holding. I'm also checking every remaining reference to the old names, including files I'm not editing directly, so the build fails loudly rather than binding to something else.

Tests should pin down behaviour through the public surface. A NetworkTroubles subscriber should fire when every server fails and the server check then passes. ReSelectSegmentNeedeEvent should fire on the response path that raises it. After ResetProxy, requests should go through the new client. The CUD value should be set from the response header and reported through CudValueReceived.